The exam model's key pair property has been renamed as part of a project-wide naming cleanup, but this service still uses the old name `ActiveKeyPair`, so it no longer builds. It needs to follow the new name and keep its current behaviour, so the cleanup can land as one consistent change.

This method waits on a task that gets a response and stores the result on `AppState.Instance.SelectedExam.ActiveKeyPair` in three places. A null response stores an empty `KeyPair`. Otherwise the response is deserialized with `JsonConvert`, and if the result is non-null with a non-empty `PrivateKey`, it is passed to `SaveExam`. Any exception stores an empty `KeyPair`. The same cleanup already makes other code use the new name, for example the open-file path checks `SelectedExam.ApiKey.Profile`. So I switch every use here to `ApiKey` rather than keep a forwarding alias that would leave two names for one thing.

The logic stays exactly as it is: the same null check, the same `PrivateKey` condition and the same catch fallback. I still need to search for any other reader of `ActiveKeyPair`. A test should pin down three cases: a null response gives an empty pair, bad JSON gives an empty pair, and a valid pair with a private key reaches `SaveExam`.